When SetSynchronizationPoint fails, the caller probably never hears about it, and the operation can hang instead of finishing. The caller's port should get exactly one outcome, either the response or the exception, and the call should complete either way.

Right now the iterator builds two persistent `ActionReceiver`s on the same `task` port, one for `SetSynchronizationPointResponse` and one for `Exception`. It then yields them one after the other. As far as I can tell, yielding the success receiver suspends the iterator until it fires. The failure receiver is only yielded after that, so a fault probably arrives with nothing listening for it and the iterator stalls. Making both receivers persistent also means neither of them probably signals that it is done, which could hold the iterator even on success. I still need to check how `ActionReceiver` treats its first argument.

The fix is to yield a single `Arbiter.Choice` over `task`, with one branch for the response and one for the exception. Choice registers both branches at once and fires only one of them. The success branch still passes the result through unchanged. The failure branch still posts the exception and sets `failed`. I considered keeping the two receivers and registering them through `Arbiter.Activate` before yielding, but they would still be persistent and still separate, so that does not give single-shot behaviour. A test should post an exception to `task` and check three things: the caller's port gets the exception, `failed` becomes true, and the iterator runs to completion. A second test should post a response and check that it reaches the port unchanged and `failed` stays false.